Angle conversion between degrees and radians only works when the source unit is written exactly in lowercase. A value given as "DEG", "Grad" or "RAD" is not converted, even though the target unit is already matched regardless of case. Both units should be matched case-insensitively.

The conversion method lowercases both unit strings into mu_lcase and mut_lcase, but the angle branches compare the raw meas_unit_from against "deg", "grad" and "rad", and use mut_lcase only for the target. So "Deg" to "RAD" falls through, while "deg" to "RAD" converts. The lowercased copy of the from-unit is computed and then ignored, and the comment even points this out. The fix is to compare mu_lcase in both branches, matching how the target is already handled. Treating "grad" like degrees stays as it is, and the maths is unchanged.

I'm not adding a string comparison with an ignore-case option, because the lowercased copies already exist. I'll update the comment to say both units are compared lowercased. Tests should check that "DEG" to "rad" with 90 gives about 1.5708, that "RAD" to "Deg" with π gives 180, and that the all-lowercase inputs behave exactly as before.